The scene harness places its six wild trees under the planet's Trees object, where the trees manager treats them as planted and saves them. After a save and a reload they appear twice. These trees, and the tree templates, also cannot really be played with. They are not tagged as touchable, and they have no drop to produce fruit or wood. The player's torch is also untagged, so it may be picked up as something to act on. Wild trees should stand once and not be saved, and every tree should be touchable and drop its yield. The torch should be ignored.

Right now the planet builder creates each wild tree with k.Surface under PN + "/Trees". It adds a TreeController, sets layer 8 and gives it a 2×8×2 box. The comment there says AnimalsManager needs at least 5 trees under Trees. The templates are built in another place with a similar hand-written pattern: TreeController plus Renderer, layer 8, and a smaller box. In neither place does a tree get the "TouchElement" tag, and none gets a drop_element. So touching a tree probably does nothing, or it fails on a null drop. And because TreesManager sits on Trees and saves what is under it, the wild trees are written to the save and then come back on top of the freshly built ones.

I'll move the wild trees to a separate Forest parent. That way TreesManager only ever sees planted trees. The comment will say that kiwis now depend on five planted trees, not on the wild ones. Keeping them under Trees and marking them unsaved is the other option, but it would need support in TreesManager. A separate parent expresses the same thing with no change to game code.

To stop the two build sites from drifting apart, I'll add one Tree helper that both call. It sets layer 8 and the TouchElement tag, adds TreeController and Renderer, and sizes the box. It also builds an inactive "Wood" pickable as drop_element through the existing Drop helper and wires it into the controller. The wild trees still need k.Surface to sit on the ground. So I place each one first and then call Tree on the same path, and k.P should probably resolve that path to the object just placed and not make a second one. That needs a check. Separately, the torch gets the "No action" tag, like its flame already has.

A test should load the planet, save, and reload, then confirm there are still exactly six wild trees under Forest and none under Trees. It should also touch a wild tree and a template tree and check that the drop activates and gives wood. Finally, it should check that the torch is not offered as an action.